This file and a few others carry casts that add nothing: an integer expression cast back to int, and an array element cast to the type it already has. They clutter the code and raise analyzer warnings. Tidy them away without changing what any calculation returns.

In the cell-height calculation, rowForCell is the string length divided by maxCharInCell, plus one, all wrapped in an (int) cast. The cast is redundant only if maxCharInCell is an integer type, so that the division already truncates. I still need to check its declaration. If it were floating-point, the cast would be doing the truncation. Dropping it would then fail to compile rather than change results quietly, so the compiler acts as the guard. Likewise, act takes valuesKW[0] through an Int16 cast, which is probably redundant because UzupelnijMaske fills what is likely a short array. That is also worth confirming. Rewriting the expressions some other way would risk changing behaviour, so removing the casts is the whole job.

The same pass covers other files: casts of the worksheet returned by GetSheetAt, ToString calls on values that are already strings inside GroupBy, and unused locals. A test should pin the row counts. A null cell gives 1, a cell shorter than maxCharInCell gives 1, and a cell whose length equals maxCharInCell gives 2. The error-value loop should still start from the first element of valuesKW.